Two names in the document-setting and inventory-export logging code don't say what they mean. The document-setting lookup takes an argument called "intValue", but the value is a setting type id used to filter on `id_setting_type`, not an integer setting value. That is easy to confuse with the `Int_value` callers read from the result. The constants for the inventory head log's component and event types sit under a group called "Netbeans", which has nothing to do with inventory export. Both names should describe their actual role, with no change in behaviour.

`CommonFunctions.GetDocumentSetting` takes an optional `int intValue = 0` and binds it to `@id_setting_type`. It returns the first document setting of that type, optionally narrowed to given document ERP setting ids or to inventory document types. Every caller passes it as a named argument with a `Constants.DocumentSettingTypes` member. Several then compare the result's `Int_value` to 1 on the same line, so `intValue:` and `?.Int_value` appear side by side. A reader could take the argument for the value being matched rather than the type being looked up.

The inventory export code logs through `CommonFunctions.InventoryHeadLog` with `Constants.Netbeans.ComponentId.EXPORT_INVENTORY_DO` and `Constants.Netbeans.LogEventType` members (INFO, WARNING, ERROR). The doc comment on that class already calls it the inventory head log's event type and outcome for the ERP export of an inventory, so only the name is wrong. I'll rename the class to `InventoryExportLog` and the parameter to `settingTypeId`, and update the doc comment on `GetDocumentSetting` so it speaks of settings of type settingTypeId.

The code suggests two other routes. One is adding a second, better-named overload and keeping the old one. That would leave two ways to call the same query, and the misleading name would stay in use. The other is a comment at each call site, which doesn't fix the name people actually type. A straight rename is cheap here because the callers use named arguments, so the compiler flags every `intValue:` I miss. Likewise, every remaining `Constants.Netbeans` reference becomes a build error rather than a silent mismatch. The nested `ComponentId` and `LogEventType` classes and their member values stay as they are, so the numbers written to the inventory head log don't change.

In this file, the calls to update are the DONT_BLOCK_INVENTORYHEAD_wMS_FOR_EXPORT_TO_ERP_INVENTORY_DO check in the export path. The two nested checks in `processPickingStatus` also need updating: DONT_BLOCK_ORDER_FOR_EXPORT_TO_ERP_PICKING and STOCK_REVALUATION_AND_DOCUMENT_EXPORT_IS_DONE_IN_WMS with the picking head's `id_document_erp_setting`. The `InventoryHeadLog` calls need updating too, in the export method, the success and linked-documents branches, its catch block, `checkIfParentOfLinkedInventories`, `getInventoryData`, `getInventoryDataLinkedDocuments` and `getInventoryDataLinkedInventories`. Other projects or files probably call `GetDocumentSetting` or use `Constants.Netbeans` too, so I still need to search the whole solution. Anything outside this solution that binds by parameter name would also break, though that seems unlikely for an internal helper.

One edge case is any positional call to `GetDocumentSetting`. It keeps compiling and behaves the same, since only the name changes. The default of 0 is unchanged, so a call that omits the argument still queries setting type 0. Log message texts, Serilog calls, transfer-log calls, the `updateInventoryStatus` on error and the return values all stay exactly as they are. This is a rename only, and I won't touch any behaviour along with it.

Beyond a clean build, tests should pin down that the lookup still binds the passed type id to `@id_setting_type`. With the block setting's `Int_value` at 1, the inventory export returns false and logs a warning. Otherwise it proceeds to `exportInventory`. The picking path should still insert into transfer-out only when neither setting is 1. The component id and event type values recorded in the inventory head log should match what was written before.